When the stage line list is longer than the order list, each pass after the first can repeat one stage and drop another. Each full cycle of assigned stage lines should hold every entry of the order list exactly once, just in a fresh shuffled order.

Right now the loop over `lineNumber` writes `stageNumberLineArray[i]` from `orderList[i % orderList.Length]` before it checks whether a cycle has ended. The shuffle runs when `i` is nonzero and a multiple of `orderListLen`. That means the first slot of each new cycle takes element 0 from the old ordering, and only after that is `orderList` shuffled in place by the `Util.Swap` loop. The rest of the cycle then reads from the shuffled list. Element 0 of the old order can land anywhere in the new one, so that cycle can contain a duplicate and be missing one stage. The fix is to shuffle first and assign after, so every slot in a cycle reads from the same ordering. Keeping the in-place shuffle avoids allocating a copy.

If `lineNumber` is at most `orderListLen`, no shuffle runs, so the output stays the same. A test should fill more than two cycles and check that each consecutive block of `orderListLen` entries is a permutation of the order list. The last block may be partial; it should contain no duplicates.